The DIRECTION enum uses an all-caps member name, IN. That clashes with .NET naming conventions and with the rest of the codebase's style. Rename the members to PascalCase so code reads consistently and analyzers stop flagging it. Every caller must keep building and behave the same.

Right now the logger branches on `direction == DIRECTION.IN` in two places. One is `AddInformation`, where an incoming direction builds an `InfoObject` with `InfoObject.Direction.Incomming`. The other is `Proxy_OnInformation`, which treats incoming text as possible XML or JSON and pretty-prints it. The member name itself is the only problem. The logic is fine, so the change in this file is just the reference: `DIRECTION.IN` becomes `DIRECTION.In`. The comparison and branches stay identical.

The enum's definition lives elsewhere and has to be renamed there too. Its other member is probably renamed to match, likely to `Out`. Every other reference across the project also needs a look, since any missed one breaks the build. That makes the break obvious rather than silent. If the enum is ever serialized or parsed by name, for example through `Enum.Parse` or in logs, the rename changes that text, so I should check for that. I'm leaving the `Incomming` spelling in `InfoObject` alone to keep this focused. A test can confirm that an incoming message still yields an Info entry marked `Incomming`.